This item type event handler still tags its SQL parameters and the new uniqueness helper column with the older `InnovatorDataType` names, `idt` and `nvarchar`. The rest of the server is moving to a single naming for these data types, `item_`, `string_` and `integer_`. The handler needs to use that same vocabulary as the code around it. This matters for three operations: renaming an item type, updating its matching RelationshipType, and adding the versioning uniqueness helper column. Each must keep working and produce the same parameter and column types as before, with one consistent naming across the codebase.

Today, when an item type is renamed, this handler builds an UPDATE on the item type's table that sets `instance_data` and `name` by `id`. It passes `itemTypeID` as `InnovatorDataType.idt` and the two names as `InnovatorDataType.nvarchar`. For a relationship type it then runs a second UPDATE and a SELECT on the RELATIONSHIPTYPE table, keyed on `relationship_id = @id`, with the same tagging. When the version action operation is "add", it creates a nullable `ARAS:UNIQUENESS_HELPER` column typed `idt`. Related code elsewhere uses yet another spelling, `Id`, `String` and `Int`, for the same concepts. The vocabulary is split, and the old names are probably going away.

I am standardising every call site on the new member names: `item_` for identifiers, `string_` for text and `integer_` for integers. The other option is to keep `idt`/`nvarchar` as aliases. I would rather not, because aliases leave two names per type and let the inconsistency grow back. This handler has to follow the same names the neighbouring item type code is switching to, or the build probably breaks.

The main risk is a type mismatch, not a syntax one. `idt` should map to `item_`, and `nvarchar` should map to `string_`. I need to confirm that `item_` produces the same database type the old identifier type did. The helper column matters most here: it must keep the same column type and `Nullable = true` as the identical column created in the other item type code paths. Otherwise newly versioned tables would differ in structure from existing ones. Parameter names, SQL text and the cache-clearing step stay as they are. The other handlers touched by this rename, and the versioning discipline checks renamed alongside, still need a look for leftover old names.

Tests should cover three things. A rename must update both `instance_data` and `name` on the item type row. For a relationship, it must also update the RELATIONSHIPTYPE name and find its id. Making a type versionable must add a nullable `ARAS:UNIQUENESS_HELPER` column whose database type matches the one created for new versionable item types.